Several display glitches appear in the map view, mostly under Mono. A map document added for a new ticket comes up without its text fields. The active map's border flickers or keeps resetting as the pointer moves over it. The overview panel, once made visible, can stay hidden behind other controls. All three should render correctly.

Three separate problems share this control. First, when a ticket is added to an operation, a new DisplayDocument is built and appended to _displayDocuments, but its text fields are never created, so the new map probably draws without its labels. I want to call CreateTextFields right after construction. I pass the display preferences, the map number, the operation's total ticket count, the ticket's pattern style and the machine's laser-cut setting. Other code that builds documents probably does the same, and that is worth checking. Second, ChangeActiveMap always clears the previous map's border and sets the new one. Under Mono, changing BorderStyle recreates the native window, the pointer "enters" it again, and the same map gets reactivated over and over.

The simplest fix is to return early when the map is already active. That is enough to break the loop, and activating the same map again has no meaning anyway. Third, setting panel2.Visible does not change z-order, so the panel can sit behind sibling controls. Calling BringToFront before Refresh handles that. A test should check that activating the current map a second time leaves its border untouched, and that added documents have text fields.